The game now gets a drivable vehicle, but the player input setup has no bindings for driving it. There is no way to use a gamepad trigger for throttle or brake, and no key to reset the vehicle or switch the view. Vehicles need these actions so they can be driven and handled from input.

The player action map currently defines movement, UI toggles, AccessibilityKey and Emote, each added through the Add helper with an action type and one default binding. The vehicle's driving code, probably the EVP controller setup in the new vehicle prefab, looks up its own actions by name. With no Throttle, Brake, ResetVehicle or SwitchView in the map, those lookups would find nothing. I'll add them to the existing "Player" map rather than create a separate vehicle map. The prefab is built with PlayerControls, so it most likely reads from this same asset. Throttle and Brake are Value actions bound to the gamepad's right and left triggers. ResetVehicle goes on the R key and SwitchView on the V key, both as Button actions.

One thing to check is that R and V don't clash with keys already bound in the map. The keyboard's forward and back movement probably already drives the vehicle through Move, which is what the test uses, so I'm not binding the triggers for keyboard. The test should confirm that the player can take control, drive forward, turn, reverse, get out and save with no exceptions. A missing action name would most likely surface as one of those exceptions.